A potion that is close to the recipe but not exact comes out in exactly the recipe colour, so the foam gives no hint of how good it is. The colour should darken in proportion to the score reached. Each new order's foam should also start from white again.

Right now the partial-score branch of the colour calculation in CauldronManager divides the score by the full score using integer division. Any score between 0 and the full score gives 0, so the recipe colour comes back unchanged. Even a non-zero result would subtract 10 from channels that live in 0–1, which makes no sense. I'll switch to a float share, score / (count * 10f), and multiply r, g and b by it while leaving alpha alone. For example, 20 of 30 keeps two thirds of each channel. That is simpler than a stepped reduction and stays inside the valid range for scores in the partial branch. The zero or negative and empty cases keep their black and white results.

Separately, when a new recipe is set, m_CurrentColors still holds the last order's ingredient colours, so the foam mixes old ingredients in. I'll trim the list to just the white base. The rule tests should expect 27/30 and 14/30 dimmed versions of the recipe colour. A job test should check the foam colour after dropping ingredients on a later order.